Today a level's settings cover its type, where it is available, and its loading images, but nothing about the camera. The elimination camera needs a heading of its own on each level, because one global heading cannot suit every map's layout. Designers want to set this heading per level alongside the other level settings.

This level definition class serializes m_levelType, the availability flags, and two AssetPath loading images, each exposed through a read-only property. The camera side has a game-wide CameraProperties asset that holds EliminationPlayingCameraProperties. There is also EliminationPlayingCameraPropertiesLevelSpecific, which carries a PanAngle defaulting to 0, meaning it looks along +Z. No level points at that type yet. I will add a serialized LevelCameraProperties field and expose it as CameraProperties. I am wrapping the value in its own container instead of putting a pan angle straight on the level. That way other per-level camera settings can go there later without growing this class. The field initializer matters: existing level assets will deserialize with a non-null default, so their pan stays 0.

The elimination camera logic still has to read Level.CameraProperties.EliminationPlaying.PanAngle. I haven't checked that code path yet. Having both a property named CameraProperties on the level and a separate CameraProperties class in the same namespace could confuse readers. It compiles, so I accept it. A test should confirm two things. First, a freshly created level reports a non-null CameraProperties with a PanAngle of 0. Second, an authored angle survives a serialization round trip.